In the Calculator file-reading loop, the variables that hold the row whose size is closest to 1750 are named `max_size` and `max_hp`. Those names suggest a maximum. Readers can misread what gets written to the output, so the names should say "nearest". Behavior must stay exactly the same.

The loop reads each line from the Shift_JIS file and parses two Int64 values, appending them to `sizes` and `hps`. It keeps the pair whose size is closest to 1750: a new row wins when `Abs(1750 - values[0])` is strictly smaller than `Abs(1750 - max_size)`. The comment 1750に最も近い値を入れる already says "closest to 1750". The names `max_size` and `max_hp` contradict that. Someone tracing the output line built from `filename` plus those two values could think it records the largest size. The fix is a pure rename to `nearest_size` and `nearest_hp` everywhere they appear: the declarations, the comparison, the assignments and the `str` concatenation written to `writers[0]`.

I am not touching the logic. That includes the strict comparison, where ties keep the earlier row, and the starting value of 0, which still applies when no row is read. Both are unchanged. Both variables are local, so nothing outside this method depends on their names. An existing test of the written line would probably still pass unchanged.